The CheckUpManager5 sources import many namespaces they don't use. Examples are DevExpress.XtraGrid.Views.Layout, DevExpress.BonusSkins, AutoDockManage, CheckUpManagerFourthly and ElectroDialog. This clutter hides which assemblies and DevExpress modules the forms really depend on. The unused imports should be gone so each file lists only what it needs, and the project should still build and behave exactly as before.

This file opens namespaces no type in it refers to: AutoDockManage, CheckUpManagerFourthly, DevExpress.BonusSkins, DevExpress.XtraDataLayout.Module, DevExpress.XtraGrid.Views.Layout, DevExpress.XtraVerticalGrid and ElectroDialog. The same pattern runs through the other CheckUpManager5 files. DevExpress.XtraGrid.Views.Layout shows up almost everywhere, probably copied along with form templates. These stale imports make it look as though the project relies on LayoutView, the bonus skins and the older CheckUpManagerFourthly code, when this file does not. I am only deleting imports, not changing any code, because that cannot alter behaviour unless a name actually resolves through one of them.

The risk is a type or extension method that compiles only because one of these namespaces is open. Before I remove each import I will check the file for such a use, for example a LayoutView cast or a skin registration call. The real check is a clean build of the whole solution with no new unresolved-name errors. Some assembly references might become unnecessary afterwards, but I will look at that separately.